The LandXML import and drawing code in the FileConverter plugin is built against the ZwCAD API, so it cannot be loaded or run inside AutoCAD. We want this code to compile and run against AutoCAD, drawing the same axis geometry with the same colours, so the plugin works for AutoCAD users.

Right now LandXMLDrawer imports ZwSoft.ZwCAD.ApplicationServices, DatabaseServices and Geometry. When it draws an axis it creates a Polyline, plus an optional debug polyline on "123_Debug_Axis_PL_Points" when DrawDiagnosticsData is set, and it colours the axis purple through the fully qualified ZwSoft.ZwCAD.Colors.Color.FromColor. The AutoCAD managed API uses the same type names under Autodesk.AutoCAD, so I retarget the usings and that one qualified colour call. Nothing else in the drawing logic needs to change. A shared alias or abstraction layer would be a larger step than a straight namespace port calls for.

The same swap has to be made in every file that touches the CAD API. That includes the clothoide drawers, the helpers and CADBlockHelper. CADBlockHelper needs extra explicit aliases to avoid ambiguity. In the spiral section, LayerHelper.Debug also gives way to LandXMLLayers, so it is worth checking that the layer names still resolve. The project's references probably need to move to the AutoCAD assemblies as well. A test should load a sample LandXML file in AutoCAD and confirm the axis polyline is drawn in purple, with the debug polyline present only when diagnostics are enabled.